The toolbar on the raw-material purchase return screen, like others across the UI, is driven by edit-mode values whose names differ from screen to screen. This one says VIEW, READ and ADD; others say INIT, NEW, ViewMode, AddMode or DataNotEditable for the same states. The print button also names this screen's report in its own way. That makes the screens hard to compare and lets them drift apart in how the toolbar behaves. Each screen should use one shared set of toolbar states, and the print action should open the debit note report under its agreed report name.

Right now this screen drives toolStripControl1.EnableDisableButtons with upper-case DataEditMode members. It passes VIEW in the constructor after the designer has disabled the input groups, and ADD when Add is clicked. It passes CANCEL on cancel, DELETE after a delete, EDIT on edit and SAVE after a save. After a search loads a record and locks the groups it passes READ. The print handler stores the record ID in GlobalClass.SearchedRMPurchaseReturnID and sets GlobalClass.ReportType to ReportType.RMPurchaseReturn before opening ucReportViewer.

The other screens name the same states differently. The product screen uses INIT, NEW, VIEW and SEARCH. The challan screen uses ViewMode, AddMode, CancelComplete and similar names, and the contact screen uses DataNotEditable and DataIsEditable. This screen's VIEW is the opening state, but on the product screen VIEW is what cancel passes. So the same word means different things in different places. The enums are moving to one vocabulary: Default, Add, Cancel, Delete, Edit, Save and Search for edit modes, and report names ending in Report. This screen has to follow, or it probably won't build against the new members.

I'm going to map each call to the state the handler actually represents, rather than renaming letter case blindly. The constructor's VIEW is the opening, nothing-loaded state, so it becomes Default, and that matches the comment about the screen opening read-only. READ is used only in ActionSearchClick after a record has been found and the groups locked, so it becomes Search, as the product screen does after its own search. ADD, CANCEL, DELETE, EDIT and SAVE map directly to the matching new names. Keeping a compatibility alias would only extend the mixed naming, so I'm not adding one. For printing, this screen produces a debit note, so ReportType.DebitNoteReport is the right member.

One thing still needs a look. Wherever the viewer resolves GlobalClass.ReportType, whether from a report list lookup by name or a switch, it has to recognise DebitNoteReport and still read SearchedRMPurchaseReturnID. Otherwise print would open the wrong report or none at all. The toolbar control's handling of Default and Search also needs checking. In particular, Search should still enable Edit, Delete and Print for a loaded record, the way READ probably did, and Default should leave them off until there is something to act on.

A test should confirm a few things. The screen opens with only Add and Search available. After a successful search the record actions are available and the input groups stay disabled. Cancel, save and delete each return the toolbar to the expected state. Print on a searched record should set the debit note report type and open the viewer for the current return ID.